Eaten objects such as grass vanish without leaving anything behind, even when a debris component sits under them. When goo eats something, it should leave debris, and that debris should be thrown in the direction the goo was travelling and scaled by how fast it hit. When the level starts over, the debris should be cleared away.

Right now the trigger handler records only `gooSpeed`, taken from the magnitude of the rigidbody's velocity, or 0 when there is no rigidbody. The direction is thrown away. `Eating()` plays `eatingParticles` and `grasslikeParticles` and never touches an `EatenDebris` child. Its `Play` takes a 0–1 strength and a direction, so I need both values. I'll read the velocity once, or `Vector3.zero` without a rigidbody, and keep its magnitude as `gooSpeed` and its normalized form in a new `gooDir` field. A zero velocity normalizes to zero, and presumably `Play` copes with a zero direction, but that is worth a look. For strength I'll clamp `gooSpeed / ScriptPlayer.Controls.maxInputVelocity` to 0–1 rather than invent another scale.

The lookup uses `GetComponentInChildren`, and the null check means objects without debris behave as before. The restart path in the other partial also has to call `StartAllOver` on the debris when `objectEaten` is set. The test scene needs a grass with a debris child. The test should pin three things. Eating it leaves debris that is not ready right away. The debris is ready after a delay. The combined pieces and the debris are gone after start over.